The TV time countdown resets its delay from the wrong field. It picks a fresh random maximum, but the countdown does not follow it. The wait between moves of the time display should match the randomly chosen interval. Separately, the error message box always shows an alert icon, whatever the error requests.

In the timed update branch, once Start_Time is set, the game is neither won nor lost, and TV.Time_Delay has reached zero or below, the code rolls TV.Time_Delay_Max between 120 and 600. It then assigns TV.Time_Delay from TV.Move_Delay_Max, which is a copy-paste slip. The random roll is thrown away and the countdown is tied to the move delay. I'll assign from Time_Delay_Max so the interval is the one just chosen. The test should pin this down by zeroing Move_Delay_Max, setting Time_Delay to 1, and advancing one frame. It then checks that Time_Delay sits within a few ticks below Time_Delay_Max, which also allows for decrements after the reset.

The message box call hardcodes MessageBoxIcon.Alert even though Error already supplies Text and Buttons. I'll pass Error.Alert instead. The type and default of that member still need a look, so that errors that never set it keep a sensible icon.